The tutorial manager decides which image to show with a hard-coded 3, which stands for "no image". It also builds the demo key mask from the literals 1, 2, 4, 8 and 16. Nothing ties these numbers to the image enum or to the key bit layout that the text controller also uses, so renumbering either one would silently break the tutorial. These checks and bits should refer to the named values, so the meaning is clear and stays in sync.

There are two image guards in this file. The A-button advance path hides `img[nowimagestate]` only when `nowimagestate < 3`, and a comment there explains that 3 is NOT_IMAGE. The setup path shows the image whenever `nowimagestate != 3`. I'll compare both against `(int)ETUTORIAL_IMAGEID.NOT_IMAGE`. They behave identically as long as NOT_IMAGE really is 3, which I should confirm in the enum. The two guards differ, though: `<` against `!=`. A value above NOT_IMAGE would pass the show check and could index past `img`. I'm keeping each operator as it is, because this is meant to be a naming cleanup and not a behaviour change. The stale "3 is NOT_IMAGE" comment should probably be reworded at the same time.

For the demo keyframes, nowkey gets OR-ed with 1/2/4/8/16 for J/UP/DOWN/LEFT/RIGHT. The text controller uses the same layout and adds 32 for K and 64 for Start, and it compares against this value. I'll express every one of those bits as `(int)DEMOKEYCODE.*` in both files, so neither side can drift from the other. I'm using casts rather than switching the fields to the enum type because nowkey is compared as an int elsewhere. CCharaMessage has the same kind of magic `< 2` bounds, which will move to its IMAGEMAX/CHARAMAX values. A test should confirm that each DEMOKEYCODE value equals its old literal and that NOT_IMAGE equals 3.